The wet gas Venturi calculation (C026) has no test. It takes the ISO 5167 Venturi mass flow as the gas over-reading and corrects it by de Leeuw's form of the Chisholm over-reading. Nothing checks that the expansibility factor, the correction factor, the dry gas mass flow or the standard volume flow come out right. I want a worked case checked by hand to guard these results. A slip in the option mapping or in the de Leeuw exponent would then fail a test, and would not reach metering figures unnoticed.

The test class already checks other calculations against hand-computed values, for example the C272qm output asserted to four decimal places. C026 has no such check. It builds on C271 for the Venturi mass flow and maps its own option ids onto C271's, so "ClassicalMachined" has to become "machinedOptn". It then computes the Lockhart–Martinelli parameter from the condensate, water and methanol mass ratios and applies de Leeuw's n from the gas densiometric Froude number. Any of these steps could be wrong while the final number still looks plausible.

I'll use one realistic case: D = 0.3 m, d = 0.18 m (β = 0.6), machined convergent, 50 bar a, Δp = 1 bar, κ = 1.3, ρg ≈ 41.673 kg/m³, and 5 % condensate at 800 kg/m³. By hand, X = 0.011412, Frg = 3.4785, n = 0.56076, C = 5.43382 and OR = 1.03060. That gives ε = 0.98616, F = 0.970307, a gas mass flow of 74.97195 kg/s and a standard volume flow of 89.0951 Sm³/s at 0.84148 kg/Sm³.

I'll assert the intermediates Epsilon and F as well as the outputs Qmg_dry and Qsv_g. A failure then shows whether the fault is in the Venturi part (ε) or in the wet gas correction (F). Tolerances follow the precision of the hand numbers: 5, 6, 4 and 3 decimals. I set the option before calling AllInputsToSiUnit and give every input in SI. I give water and methanol densities of 1020 and 1 even though only condensate carries mass here. Their ratios are probably zero by default, but nonzero densities keep the mix-by-volume arithmetic well defined. I leave the temperature option at upstream, its default, and set T and T3 both to 323.15 K so that either choice gives the same result.